The cup-mode and scout reply handlers in NetManager compare each reply's result byte against ChaGuPacketLib.WebResultBase.Success and ChaGuPacketLib.WebResultBase.Fail. That qualification no longer matches where the result enum is meant to come from, so these handlers keep the project from building. The handlers should read success and fail from the same result enum the rest of the networking layer uses. How they react to a reply must not change, so cup auto-end, rewards, give-up, cutscenes and the scout flows keep working once the project compiles again.

Every handler in this part of NetManager follows the same pattern. It reads m_nResult from the reply packet, casts a WebResultBase member to byte, and branches on Success or Fail. Those branches then update state such as myWhistleCount and myGold and call ProcessCallBack with a CallBackType like CUPMODE_AUTO_END, CUPMODE_REWARD, CUPMODE_GIVEUP, CUPMODE_CUTSCENE or one of the SCOUT_ types. Every comparison names the enum as ChaGuPacketLib.WebResultBase. That is the only thing I need to change. The checks themselves, the callback types and the failure code of -100 passed to ProcessCallBack all stay as they are.

The cause is where the result enum lives. The networking code around this file already brings in PacketLib, and the result codes are probably meant to be taken from PacketLib.WebResultBase. Under that reading, the ChaGuPacketLib qualification points at something that doesn't resolve, so the fix is to point each comparison at PacketLib.WebResultBase. I still need to confirm that the enum exists in PacketLib with both Success and Fail, and that it fits in the byte cast these comparisons use.

I could instead drop the qualifier and rely on a using directive, or add an alias. This file and its siblings import both PacketLib and ChaGuPacketLib, and both namespaces have many types. A bare WebResultBase could become ambiguous, or quietly bind to the wrong type if one is added later. I could also add a forwarding enum under ChaGuPacketLib so the old name keeps working, but that would leave two sources of truth for the result codes. Writing out PacketLib.WebResultBase in each comparison is explicit and costs nothing at runtime, so I'll do that in every handler in this file.

The main risk is in the numbers, not the names. If PacketLib.WebResultBase.Success or Fail had different values from what the server writes into m_nResult, every handler would fall into the wrong branch or into neither branch. Some of the handlers use plain if/else-if. In those, a result that is neither Success nor Fail fires no callback at all. So I'll check that the two values match what the server sends. A few comparisons also cast m_nResult itself to byte and others don't. That makes no difference as long as the field is already a byte, and I'm leaving those casts alone.

The comments already note some oddities. In the scout info handler, a Fail reply does not return, so the callback at the end also runs and reports success. In other handlers, an unexpected result produces no callback. This change doesn't touch any of that, and it deserves its own look rather than being folded into a rename. Beyond this file, any other place that still qualifies WebResultBase under ChaGuPacketLib needs the same fix, and the using lists in related files should be checked for imports that are now unused or missing.

A test should drive each handler here with three replies: one whose m_nResult is Success, one whose result is Fail, and one with some other value. It should record the callback type, the success flag and the code passed to ProcessCallBack. For Success it should check that the expected balances, such as myWhistleCount and myGold in the scout handlers, are updated. The results should come out the same as before the enum's qualification moved.